The using alias MediaBrush points to System.Windows.Media.ImageSource, not a brush, so the Icon properties on the history and home page rows read as brushes. Rename the alias to match the type it stands for, so readers aren't misled about what the icon is.

In this page, MediaBrush is declared as an alias for System.Windows.Media.ImageSource, and the row's Icon property, documented as the app's icon from AppIcons, is typed through that alias. The name suggests a Brush, which is a different WPF type. Anyone reading the property or binding it in XAML could wrongly expect brush semantics. HomePage uses the same alias for its Row record's Icon, so the naming has probably been copied between files.

I'm renaming the alias to ImageSource rather than swapping in a fully qualified type at every use. That keeps the existing using-alias pattern and avoids pulling in the whole System.Windows.Media namespace, which may clash with names from System.Windows.Controls or Fenvavik.Core. Behaviour stays the same because the aliased type doesn't change. HomePage needs the same rename, and other files may still use MediaBrush and need a look. A successful build is the real check.